Vouchers made from cashier journal entries have no usable source type: the journal's bill-type value is 7050, which does not fit the byte-sized voucher source type. The journal voucher audit step also has no status values for cancelling a signature or cancelling an audit. Both are needed for the journal's voucher handling to work.

Right now 出纳日记账 sits among the cashier query entries near CashierBankBalanceTablel with the value 7050. The voucher source type is a byte, so 7050 cannot be stored as one. I'm moving the member up next to 库存调整 and giving it a value below 256. The voucher source types the code writes are 0 to 4, 6, 8, 10, 11 and 20, so 5 is free. I'd rather reuse this member than add a separate voucher-only enum, because the journal is both a bill type and a voucher source. Any code or stored data that relied on 7050 probably needs a look, and I should check that no other member of this enum already uses 5.

The status enum with Draft, Error, Discard and Book stops at 3. The journal's voucher audit step needs two more states, so I'm adding CancelSigned = 4 and CancelAudit = 5 after Book. Existing values stay unchanged. A test should pin 出纳日记账 to 5, check that it converts to a byte without loss and matches none of the written source types, and check that the four existing status values keep their numbers.